Plain popups such as level-up and rate panels sit outside the dialog system. They close themselves by just removing themselves from the scene, so they miss whatever shared open and close behaviour dialogs get. Popups should act like every other dialog.

Right now Popup derives from Group2D and has its own Close that only calls RemoveSelf. Controls inside a popup layout close it through that method. Because Popup is not a Dialog, it skips whatever Dialog handles on close, probably bookkeeping such as a dialog stack, input blocking or close animations. The popup also can't be handled anywhere that expects a Dialog. The fix is to make Popup inherit from Dialog in Yuzbir.Dialogs, drop the local Close and rely on Dialog.Close. I'll update the class summary to match. I prefer this to keeping the local Close that forwards to something, because one close path avoids the two drifting apart.

I still need to check that Dialog derives from Group2D, or at least gives Popup everything it uses now. Dialog.Close must be reachable from layout events under the same name, and no caller should depend on the old behaviour of only removing the popup. The static open helpers should register the popup the way other dialogs are registered. A test should open a level-up popup, fire its close control, and check that it leaves the stage and leaves the dialog state consistent.